The link diagnostic handler crashes when a receive or timeout message arrives for a diagnosed target that is not a sensor, because it reads sensor state unconditionally. Diagnostics should keep running for such targets, leaving sensor state and concentration empty in the diagnostic message.

In the Receive branch of the message handling, both the timeout path and the normal path copy sensor.SensorState, and the normal path also copies sensor.Concentration, into diagMsg. The variable sensor is probably obtained by casting or looking up the message target. That yields null when the target is something other than a sensor, so these reads throw a NullReferenceException. The rest of the branch does not depend on sensor. That includes setting the message type, Link.LinkState on timeout, and formatting ReceiveDiagram.

I want to guard only the sensor-specific assignments rather than return early. Returning early would lose the timeout label on the link and the received bytes. I also add a comment saying non-sensor targets leave the fields unset. Other places that touch sensor in this handler, such as the Error branch, still need a check. The diagnostic teardown elsewhere likewise gets a null guard on GatherBase. A test should pass a non-sensor target through both timeout and normal receive and check that no exception occurs, that the link state and diagram text are still set, and that SensorState and Concentration stay at their defaults.